The Diagnostics positions view model still compares the oven type against OvenTypes.NONE. The E7650 autosampler enums now name that "no oven" state Disabled, so this file no longer builds against them. It should decide whether oven positions are enabled using the current enum value. Its comments should use the current names, and any stale imports should go.

When a property starting with IsFixed changes, or OvenType changes, the view model re-applies three settings together: fixed C, fixed D and the oven positions. The oven positions go on through PositionsCollection.SetOvenPositions(true) whenever _ConfigSub.OvenType is not OvenTypes.NONE. The OvenTypes enum in Belrador.Instruments.AutoSamplers.E7650.Enums has been reshaped. Elsewhere the sequence tray options and the idle setpoint step already use Disabled, Standard and Mixing. So NONE is gone. The fix is to compare against OvenTypes.Disabled with the same inequality. That keeps the rule that any configured oven type enables the oven positions. I am not mapping individual types, because the rule only cares whether an oven is present at all.

The comments that say NONE should also say Disabled, so they match the code. The ApplicationStatus.Events using looks unused here, as it is in the sibling view models, so I will drop it. The else branch that turns the oven positions off probably needs no change. A test should confirm that Disabled turns the oven positions off, and that each other OvenTypes value turns them on.